The game root scripts call the UI and network layers through short, meaningless names such as mt.bav, mt.zv and ng.SetHandler, so nobody can tell what opening a tip page or registering a sit-down handler does. These calls should use descriptive names so the code can be read and maintained.

In UIGame4Root and UIGame5Root, OpenTipPage goes through mt.bav(mt.zv(), false) to get the tips window, shows it, and hands the text to UITipsPage.OpenTipsPage. UIGame5Root.Awake registers OnSitdown for CMD_ROOM_SITDOWN through ng.SetHandler. The behaviour is fine; only the names are opaque. The same pattern appears in UIGame6Root, in GameManager.ShowMessage and in the tests, so I am renaming across the project: mt becomes UIManager, with bav as ShowWindow and zv as GetTipsWindow, and ng becomes NetClient. A local wrapper for the tip call would hide the problem in one place and leave it everywhere else.

No logic changes. Each call still passes false as the second argument and still calls OpenTipsPage on the UITipsPage component. Every caller has to move together or the build breaks, and that includes the tests that read the tips page through the same call. Any remaining users of the old names still need a look. The existing tests that open the tips window and check mContentText should keep passing once they use the new names, which shows the rename did not alter behaviour.